Across the data-access code, data readers are opened so that closing the reader also closes the underlying Firebird connection. This lets a connection go away while its method still owns it, possibly with a transaction or more commands pending. Connection lifetime should be controlled only by each method's own cleanup, in this file and in the other data-access classes.

Each query method here opens an FbConnection, builds a command, and calls ExecuteReader with CommandBehavior.CloseConnection, then loops on Read. The removed comments say the finally block checks State before calling Close precisely because the reader may already have closed the connection. So two parties own the connection. That is fragile wherever a method keeps working after the reader closes. In other classes a transaction is committed after the rows are read, and a non-query runs on the same connection first. If the reader closes early, a later Commit, Rollback or command probably fails on a closed connection. Plain ExecuteReader() makes the method's finally the single owner, and the existing State check still closes the connection on both the success and exception paths.

The same edit is needed at every ExecuteReader(CommandBehavior.CloseConnection) call in the project. Comments that describe the old coupling should become a plain "closed only if still open". Whether every method closes its reader before the finally closes the connection still needs a look. A test should confirm the connection stays open after the reader closes, that a commit afterwards succeeds, and that the connection is closed once the method returns, including when an exception is thrown.